The UI tests for the EMLX-to-EML converter are flaky under Mono. While the program's worker threads are still filling in the window's controls, the test thread pumps messages and paints. That can fail and close the window partway through a test, so a test fails at random. A test can also return while a thread that a dialog answer ran on is still working. The helpers that wait for a condition and answer dialogs should let a test finish reliably. Every answer and the threads it ran on must be complete first, and an answer's failure must still be reported.

Right now WaitFor spins on done(), calling Application.DoEvents and sleeping 20 ms, and it fails after 30 seconds. Answer relies on a System.Windows.Forms.Timer that ticks every 100 ms. That timer only fires while the test thread pumps, so it depends on DoEvents inside WaitFor. On each tick it picks the last visible form not yet seen and BeginInvokes the next answer on that form's thread. Because the program's own threads change controls without synchronization, pumping and painting on the test thread at the same moment can, under Mono, fail and close the window. The pumping therefore has to stop.

If WaitFor no longer pumps, the WinForms timer never fires. I move Answer's tick to a System.Threading.Timer, which runs on pool threads with the same 100 ms start and period. The callback can now overlap with itself and with the answers, so I guard seen and next with a lock on seen. I enumerate Application.OpenForms under its own lock, since other threads may open or close forms during the scan. done is bumped under a lock on threads and read under the same lock in WaitFor. Dispatching to the form's own thread through BeginInvoke stays as it is. Each answer records the thread it ran on.

After the wait, I drop the test thread from that set and join the rest with a 30-second limit. This way no dialog thread is still running when the next test begins. I throw any captured failure only after the joins, so a failing answer does not leave threads behind. The old try/finally around the timer turns into a using block. One edge case: an answer that throws still sets DialogResult.Cancel and still counts as done, so the wait ends.

Other callers of WaitFor lose pumping too. ChooseInput currently waits for listView1 to hold as many items as the input folder has files, but I would rather not read the ListView from another thread. putFileToListBox fills the list on its own thread and clears FileList last, so waiting for FileList to become null is a safer signal. Other WaitFor callers probably need the same look. A test should show that choosing input and converting pass repeatedly under Mono without the window closing.